The gallery module misbehaves in several quiet ways. Requests that arrive without a User-Agent header break page load. On IE10 and mobile devices the custom jQuery Mobile script is still requested over plain http, which browsers refuse on https pages. The "play on load" and lightbox slideshow options appear to have no effect even when switched on. When anything fails during load, the module renders nothing and no error is logged or shown. The gallery should tolerate a missing User-Agent, load the mobile script over https, honour both options, and show the standard module error message when loading fails.

Today the load path reads Request.UserAgent directly in two places: once as the input to Regex.IsMatch for the "device|WPDesktop" check, and four times with ToLowerInvariant() to decide whether to stream HTML5 video on iPad, iPhone, iPod or Android. With no User-Agent header, Regex.IsMatch throws on the null input and ToLowerInvariant() dereferences null. Either exception lands in the catch at the bottom of the method, which is an empty catch (Exception), so the whole gallery silently disappears and nothing is recorded.

I will coalesce each read to an empty string. A null agent then simply matches nothing and the module falls back to the ordinary desktop path, which is the sensible default. Pulling the agent into a single local would be tidier, but coalescing at each read keeps the existing structure of these conditions and is enough to remove the crash.

The empty catch is the other half of the problem: it hides every load failure, not only this one. I will capture the exception and pass it to Exceptions.ProcessModuleLoadException, which needs the DotNetNuke.Services.Exceptions namespace imported. That logs the error and lets DNN put its own module-unavailable message where the gallery would have been, instead of leaving a blank area. A test should pin this down: with GalleryID set to null, the page should contain "Error: the module is currently unavailable." and should not contain upTableGallery.

The mobile include is written as a literal script tag with an http URL. I will switch only the scheme to https and leave the rest of the path alone. An existing test already checks that a "device" agent gets jquery.mobile.custom.js and a plain request does not. It should be tightened to assert the full https src attribute, so the scheme cannot slip back unnoticed.

Finally, PlayOnLoad and LightBoxSlideShow are compared against "On" with a capital O. The stored setting is probably written in lowercase, so the comparison never matches and both options stay off. I will compare against "on" to match the stored value. A case-insensitive comparison would be more forgiving, but it is worth checking how the settings control actually writes these values and whether any older capitalised values still exist in settings. Tests should confirm that turning each option on changes the rendered output: PlayOnLoad becomes "0", and the slideshow uses LightBoxSlideShowInterval.